Stepping to the next or previous contact fails when the current contact's FileAs name isn't found in the list of contact names, for example after a rename or a case difference. Instead of failing, stepping forward should land on the first name and stepping backward on the last.

Right now nextIndex starts at -1 and is only set when the loop finds a name in contactNames that equals currentContact.FileAs by exact, case-sensitive comparison. If nothing matches, nextIndex is still -1 when contactNames[nextIndex] is read for GetContact. That is an out-of-range index, so navigation breaks whenever the current contact's name has changed or differs only in case. The fix is a fallback just before that lookup: if nextIndex is negative, use 0 when forward is set and contactNames.Count - 1 otherwise. I'm keeping the matching exact rather than loosening it to case-insensitive, because loosening it would change which contact gets chosen when names do match. I'll also update the comment about the unmatched case.

One edge case remains. An empty contactNames would still give an invalid index (-1 going backward), so I should check whether callers guard against that. Tests should cover an unmatched name going forward, which should pick the first entry, and going backward, which should pick the last. A matched name should step exactly as it does today.